The JSON catalogue loader, the environment's table and column lookups, and collation handling have gaps that tests do not cover. Catalogue documents from both "sqldep" and "grabit" may contain a database with no tables or a table with no columns. Those must still load into a usable environment. A bare or schema-qualified table name should find its column through the default catalogue and schema. A lower-case "_ci" collation such as utf8mb4_0900_ai_ci should compare names case-insensitively.

Only the tests are changing, so the work is to pin down behaviour of TJSONSQLEnvParser, TSQLEnv and CollatorProvider that I expect to hold. If any of these tests fails, the cause is in those classes and needs a look there. The first case loops over both createdBy values, "sqldep" and "grabit", because the parser probably branches on the producing tool. A database entry with only a name, and a table entry without a columns array, are exactly the shapes where missing-key handling could throw or return null. So the test asserts that parseSQLEnv returns a non-null array and that searchTable("sales.dbo.orders") still resolves after the empty database is skipped.

The second case targets name resolution. Once setDefaultCatalogName("sales") and setDefaultSchemaName("dbo") are set, getColumnInTable should find "amount" whether the table is given as "orders" or "dbo.orders". That means the lookup has to fill in the missing parts from the defaults instead of matching the raw string. I check both forms so that a fix for one qualification level cannot break the other.

The third case checks that the collator chosen for a MySQL-style collation name ending in lower-case "_ci" compares "Orders" and "ORDERS" as equal. If getCollator only recognises an upper-case suffix, or matches the name exactly, this fails, which is the point of the test. The two catalogue tests build their own JSON inline, so they stay independent of fixtures, and the new tests sit beside the existing lineage CSV test.